The report settings form no longer compiles. It imports a namespace that no file declares, and it refers to enum members that do not exist. The DRC groups use names that DrcResultType does not declare. The form also uses report kinds that were only aliases, ElectricDevice and DesignRuleCheck, and those aliases are being dropped from ReportType so that each kind has one name. The form needs to build again. Checking "electric device" must still request the report that the standard report filter looks for. The DRC run must still group its checks and carry the DRC report kind.

The form currently does three things that break the build. It imports CircuitDesignPackage.Document.DB, and no file declares that namespace. When it builds drcMap, it keys the check lists by DrcResultType.Connection, ConnectorAndTerminal, WireAndCable and Harness. When the user starts a run, it adds ReportType.ElectricDevice for the electric device checkbox and tags the DrcExecutor with ReportType.DesignRuleCheck. ReportType used to carry alias members so that several spellings shared one value. Those aliases are going away, leaving only the canonical members such as ElectricDeviceList and DRC, so every caller has to use those.

The import is easy to deal with. Nothing the form uses comes from that namespace, so I'll comment the line out with a note saying why, the same way the neighbouring report files handle their dead imports. For the report kinds, ElectricDevice becomes ElectricDeviceList and DesignRuleCheck becomes DRC. This matters beyond compiling. The old enum comment said ReportDocument.Do and the filter look for ElectricDeviceList, and the standard report's Filter does check doc.ExecuteReports for ElectricDeviceList. Once the alias no longer shares the value, the form has to add that exact member, or the checked report would quietly never run. The DRC caption lookup elsewhere now tests ReportType.DRC, so the executor's Type must match it for the warning caption to appear.

The DRC groups are the judgement call. I will key the lists by the members DrcResultType actually declares, which I take to be Connectivity, Consistency, Custom and Naming; I still need to confirm that against the enum. Each old group maps onto the nearest new one. The unconnected plug, splice and wire checks go to Connectivity. The library, number and obsolete-option checks go to Consistency. The wire and harness comparison and splice range checks go to Custom. The duplicate-name check goes to Naming. I keep the check lists themselves unchanged and only move the keys. Re-adding aliases to ReportType or DrcResultType is not an option, because removing that duplication is the point of the enum cleanup.

One edge case is the loop over the enum's values. Any DrcResultType member that none of these branches handles still gets an empty list in drcMap. That was true before too, so an empty group has to be harmless to DrcExecutor, and I should check that it is. Other callers that used the old aliases, such as the caption lookup, are being updated alongside this form. I should also search for any remaining use of the removed names.

A test should check that the electric device checkbox puts ReportType.ElectricDeviceList into the executed report types. It should check that drcMap holds the expected check names under Connectivity, Consistency, Custom and Naming. It should also check that the executor created for the run has Type equal to ReportType.DRC.